This popup-style window picks the wrong monitor on multi-monitor setups with display scaling above 100%. It can decide it is on a screen it doesn't overlap, or pick the wrong nearest screen, because screen bounds and window bounds are compared in mixed units. It should pick the monitor it actually overlaps most, or else the nearest one, at any DPI. Separately, the fade-out timer keeps raising events after the window is closed and can end up subscribed twice after the window is reloaded. Closed windows should stop reacting to the timer.

The screen lookup has three helpers. The first collects every screen whose bounds intersect the window's Bounds. It scales the screen rectangle by 1/DpiFactors, and it also scales the window's Bounds by the same factor. Bounds is probably already in device-independent units, since WPF windows work in those. That means the window gets shrunk a second time, and the intersection test is skewed. The largest-intersection helper and the nearest-center helper have the opposite bug. They compare raw pixel screen rectangles from ConvertToRect(screen.Bounds) against unscaled Bounds. I want all three to put only the screen rectangle into DIPs and use Bounds as it is. That matches what the first helper already does for the screen side, so I'm not adding a new convention.

In the largest-intersection helper there is also an empty-rect case. When Rect.Intersect finds no overlap, the rect becomes Rect.Empty, whose width and height are negative infinity. The product is positive infinity, so a screen with no overlap would beat every real one. I'll add a guard on IsEmpty before comparing against maxIntersection. Touching edges still give a non-empty, zero-area rect, and that is harmless because it won't exceed a positive max.

For the timer, the constructor subscribes OnFadedOutTimerElapsed, and the loaded path subscribes it again. A window that loads once already gets the handler twice, so each elapse queues EndFadeOut twice. I'll unsubscribe right before subscribing in the loaded path so the handler is attached only once. This is simpler than moving subscriptions around, because unsubscribing a handler that isn't attached is a no-op. I'll also hook Closed to stop the timer and detach the handler. The timer runs on a thread-pool thread, and otherwise it could call Dispatcher.BeginInvoke on a window that no longer exists. The unloaded handler may need a look to see whether it already detaches anything that would clash.

Tests should check, with DPI factors of 1.5 or so and two side-by-side screens, that a window sitting mostly on the second screen resolves to it in all three helpers. They should also cover a window that touches no screen, so the fallback takes over instead of an Empty intersection winning. Finally, a test should confirm that after load, the Elapsed handler runs once per tick, and that it doesn't run after close.